Splitting only names the parts correctly when the input path uses backslashes. If the path uses forward slashes, as in "C:/data/sales.csv", the parts do not come out as "sales-1.csv", "sales-2.csv" and so on in the output folder. Both separators should work.

In bwSplit_DoWork the bare file name is taken from txtInput.Text by cutting after the last "\". A path written with forward slashes has no "\", so LastIndexOf returns -1 and the substring starts at 0, which keeps the whole path. fName then includes the folders too, for example "C:/data/sales". The part names and the paths built from them under txtOutput.Text come out wrong.

I want the smallest fix that keeps the existing Substring logic, so I cut after the last occurrence of either "\" or "/" with LastIndexOfAny. Path.GetFileName is the obvious alternative. I keep to the current pattern because the extension split that follows already works on strInput this way. With no separator at all, the -1 + 1 case still gives the whole string. With mixed separators, the last separator of either kind wins. A test should split an input given with forward slashes and expect sales-1.csv and the following parts, with the header, in the output folder. It should also check that backslash paths behave as before.